When a specification generator configuration is saved and loaded again, the masters list section header and the masters-on-page list header come back as the same text. The second one overwrites the first. Each header should survive the round trip with its own value, so that documents show the right labels.

The save code writes _MasterListHeaderText under "master-list-header", a second key. The value for "masters-list-section-header" probably comes from that same field. On load, "master-list-header" is read after "masters-list-section-header" and goes into _MasterListHeaderText too. So whatever is read last wins, and the separate masters-on-page header text is never stored at all. Comments in the code even point out the overwrite. The fix is to save and load "master-list-header" through _MastersOnPageListHeaderText, so each key has its own field. Simply dropping the second key is not an option: existing files and the loader still expect it, and the masters-on-page header needs somewhere to live.

I will remove the comments, because they describe the bug. I should check that _MastersOnPageListHeaderText is set up with a sensible default before the first save. The legacy loading test should pin the distinct values. For the default specification configuration, "masters-list-section-header" should be "Master List" and "master-list-header" should be "Masters". This proves the two no longer collapse into one value.